The pet upgrade tab does not respond to anything. Feeding, breaking level and upgrading a pet do not refresh it, and picking a pet in the list does not update it either. Its control reference and working collections are also never set up. The tab should react to these model events and to pet selection like the other pet tabs do.

At present PetUpgradeLogic declares _pet_strong_ctrl, _task, eat_equip_items and _sel_eat_equips_info with no initial values. Nothing gives them a value, so any use hits a null reference. The setup block ends after configuring _pet_room and its touch area and never subscribes to anything. That means the handlers OnPetEat, OnPetBreakLevel, OnPetUpgrade and OnPetUpdate, which the class probably already has, never run. I will initialise the fields where they are declared: the control from PluginMM.pet_strong_ctrl and the lists as empty. Then, at the end of that setup, I will subscribe to the three events on _pet_strong_ctrl.model and to PluginMM.pet.model.OnPetUpdate. I am copying how the other pet logics are wired rather than fetching the control lazily on every call.

PetMainPanel also has to change. It should call pet_upgrade_logic.SetParentPanel(this) and add pet_upgrade_logic.OnSelectedCPet to _pet_list_logic.OnSelected, the same way m_petenvlogic is hooked up. One thing still needs a look: whether a teardown path unsubscribes these handlers, since events left on a shared model would pile up or fire on a destroyed UI. A test should check that selecting a pet and firing each model event reach the matching handler exactly once.